The "list" link for messages, shown when a model or a message location is present, opens MessageLocList.aspx without the expected model filter. It passes the model id under the wrong query parameter name. Users should land on the list filtered to that model, matching the sibling controls for queries, notifications and org structures.

When ShowSeznam is set and there is a Model, the control builds the list link with MolId=Model.Id. With a MessageLoc instead, it uses MolId=MessageLoc.ModelId. In both cases the value is a model id, so the parameter name is misleading. The comment above the branches already says the link filters by ModelId. The list page probably reads a model filter under a model-style key, though I still need to check what MessageLocList.aspx actually reads. The sibling controls show the same mistake, with QueId, NotId and OstId, and they are all moving to ModId. I'll rename the parameter to ModId in both branches rather than teach the list page to accept MolId. That keeps one convention across all the list pages.

The fallback branch with neither object set stays unfiltered. Backlink, the title text and the link text are unchanged. A test should render the control with a Model, and separately with a MessageLoc, and assert that the href carries ModId with the right id.